Some names in the Stats helpers are misleading or misspelled, which makes the code harder to read and easy to misuse. In DrawQuad, the quad lies in the YZ plane, but its local values are named as if they measured left and right. The public reset method is spelled ResetAllProcesssionAndStats instead of ResetAllProgressionAndStats, and callers have to repeat the typo. I want names that match what each value or method actually does. The quad's gizmo outline and the reset-and-refund behaviour must stay exactly the same.

In DrawQuad, the variable `right` holds minus half of `transform.lossyScale.y`, which is the lower edge of the quad along Y. The variable `left` holds minus half of `lossyScale.z`, which is the rear edge along Z. Both then build four white edges in the YZ plane at x = 0 relative to the position, plus a gray line along Y at z = 0. The comment already says Y sets height and Z sets width, so names that suggest the X axis contradict it. I will rename them to `bottom` and `back`. Those names describe the negative-Y and negative-Z values they hold.

I considered storing positive half-extents, for example `halfHeight`. That would mean flipping every sign in the five DrawLine calls, which carries a real risk of mirroring or breaking an edge. A rename that keeps the values negative leaves every vertex identical. Negative or zero scales behave exactly as before, because the arithmetic does not change.

For the reset method, I am fixing the spelling to ResetAllProgressionAndStats and updating the call in the refund method just below it. That refund method still reads TotalGainRuneCount before the reset, then calls GainRunes with that amount. The method is public static, so other scripts probably call it, perhaps a menu or debug button. I still need to search the project for the old name. I also need to check for any string-based references, such as SendMessage, Invoke or a UnityEvent bound in the inspector, because those would fail silently instead of failing to compile. Alongside this I am doing similar naming cleanups elsewhere, such as `lCount` in CinematicPlayer and `subAnim` in Hero. A test should confirm that the gizmo line endpoints are unchanged for a given scale. It should also confirm that the reset still refunds the previous lifetime total as spendable runes.